Recreating PGP keys through the client app does not replace the public key the server holds. The server treats it exactly like a first-time publish, so once a key is set it cannot be replaced. Recreating keys should swap in the new public key on the server.

Right now the client's RecreateUserProfile sends the incoming UserCryptoProfileRequest to the server unchanged, so its body matches UpdateUserProfile's exactly. The server chooses a handler by the request's type. Both client actions therefore produce the same message, and the set-once path is the one that ends up answering. On the server that path rejects a second key with cannotOverridePublicKey, so a recreate never goes through. Renaming actions or adding a flag on the client would not help, because the server never sees the action name. What it needs is a distinct request type. I'll define RecreateUserCryptoProfileRequest as a subclass of UserCryptoProfileRequest and register the server's RecreateUserProfile action on that type instead. On the client, the action keeps accepting the shared request and copies PublicKey into the new type before sending. I'll also fix the comment that claims the two bodies are identical.

The integration test should sign a user in and publish "key-1". A second update with "key-2" must fail with cannotOverridePublicKey, and the server should still hold "key-1". Then a recreate with "key-3" should succeed, and GetUserPublicKey should return "key-3".